The text rendering of a table lists each player but never says which seat they are in. Tests, and anyone reading a screen dump, cannot tell where a player sits or check that seating worked. A player's line should name their seat, for example "at Seat 1".

Today Host.Shows builds the suffix of an object's line from its Text, button, slider, audio and rotation, so a player line reads only "Player 1". Nothing connects a player to a seat. The multiplayer table being built now lets people pick a seat, so both the new multiplayer tests and the AI table test need to see where each player landed. A Player or PlayerAI holds no seat reference I can rely on, so I'll find the Seat among Device.AllObjects() whose transform x equals the player's x. Matching on x alone probably fits how seats are laid out, though I should check that no two seats share an x. Draw and Shows have to stop being static for this. When no seat matches, I add nothing.

The AI test's regex must then expect "Player 1 at Seat 1". The multiplayer tests should confirm that "Player at Seat 3" appears on device 2 and "Player at Seat 6" appears on both devices.